The scrolling reward popup gives callers no way to learn when the player closes it. The quest reward flow needs to pass a close callback and continue only after the popup is dismissed. The callback should run exactly once per opening.

Today `SetData` takes the reward list, the title, the scene and an optional subtitle. `Hide` does nothing beyond calling `base.Hide`. The quest reward path in `QuestManager` builds a `closeCB` and wants to hand it to the popup, but there is no parameter to receive it and nothing to fire it. I am adding an optional trailing callback to `SetData`, storing it in a field, and invoking it from `Hide`. Doing it in `Hide` covers every way the popup closes, not just one button, because every close goes through that override. I also need to update the `QuestManager` call so its arguments match the new signature.

`Hide` might be called twice, or the callback might close or reopen the popup. To guard against that, I copy the field, clear it, and only then invoke it, so it never runs more than once. `SetData` always overwrites the field, including with null. That way a pooled or reused popup cannot fire a callback left over from its previous opening.

A test should confirm three things. The callback fires once on close. A second `Hide` does not fire it again. A later `SetData` without a callback leaves nothing to run.